Deleting rows from the grid behaves badly. After the selected rows are deleted, the active row is offered for deletion too, and that prompt appears even when the caller asked for no confirmation. Deletion should affect only the selected rows, or only the active row when nothing is selected, and should prompt only when confirmation is requested.

Right now the method deletes the selected rows by repeatedly removing grid.Selected.Rows[0] with Delete(false) until none are left. It then checks grid.ActiveRow in a separate, independent if. So even after a selection has been deleted, an active row that remains gets a second round of deletion behind the MsgBox with NaklResource.delrows. That MsgBox call ignores withQuestion, so callers that pass false still see a prompt.

I'll make the active-row branch an else of the selected-rows branch, so it runs only when nothing is selected. I'll also short-circuit the prompt with !withQuestion, so a false value deletes the row without asking. The comment has to change to match. Tests should cover three cases: a selection with an active row elsewhere deletes only the selected rows; no selection with withQuestion false deletes the active row with no dialog; no selection with withQuestion true asks first, and answering No keeps the row.